The bonus-timer calculation and the `PaidCoints` layout carry dead code. Several local variables get a value that is immediately overwritten, such as `timeForBonus3`, `timeForBonus5` and `z2`. This makes it harder to tell which value is actually used and clutters compiler and IDE warnings. The related language-setup code also computes a system-language value it never uses. I want these spots cleaned up so each value is assigned once and means what it says. The timer strings and on-screen layout must stay exactly as they are.

In the timer setup, `timeForBonus3` is declared as a copy of `timeForBonus1` and then at once reassigned to `timeForBonus1 + TimeSpan.FromDays(1)`. `timeForBonus5` follows the same pattern from `timeForBonus3`. The first assignment is never read. In `PaidCoints`, `z2` is first set from a formula that mixes `Screen.height*0.9f`, `Screen.width*0.4f` and `Screen.height*0.08f`. It is then overwritten with `Screen.height*0.5f - Screen.width*0.10f`. Only the second value feeds the `GUI.Box` rectangles. Someone reading the code may well believe the first formula matters, or wonder which one is meant.

The fix is to fold each pair into one declaration that carries the value actually used. I keep the surviving expressions as they are, so `timer2`, `timer3` and every box position in `PaidCoints` come out the same. I considered deleting the second assignment instead and keeping the first. That would change the panel's vertical position, which is not the goal. Dropping the discarded computations changes nothing visible, because the `Screen.width` and `Screen.height` reads and the `DateTime` copies are plain value reads. The companion cleanup drops the unused `def` from `Application.systemLanguage` in the language-default branches. It keeps the comment that the language stays "en" until the player picks another.

To confirm, a check should fix `timeLastVisit` and `nowTime` and assert that `timer1`, `timer2` and `timer3` render the same strings as before. It should also confirm that, for a few screen sizes, the `PaidCoints` panel starts at `Screen.height*0.5f - Screen.width*0.10f`.